The currency key enum BT_ST_Waehrungsschluessel now calls the euro member Euro_EUR, and EUR is gone. This code still assigns the old name when it sets the default value on a benefit and on premiums. It has to compile again against the new enum and keep the same euro meaning.

In this file, when the default value is written, versoderLeistung.Waehrung is set to BT_ST_Waehrungsschluessel.EUR. Each BT_Beitrag in beitragsliste also gets Waehrung = EUR. The enum now exposes the euro key as Euro_EUR, probably because its member names were regenerated to carry a descriptive prefix. That leaves EUR unresolved. The fix is to point both assignments at Euro_EUR and leave everything else alone. The Wert and Betrag assignments stay as they are, including the case where a null value clears the entry, and Werteinheit stays WaehrungGemWaehrungsschluessel_20.

The same rename runs through many other call sites, and each of them has to switch as well. One of them also replaces Werteinheit A78 with WaehrungGemWaehrungsschluessel_20. I still need to look at whether any serialization or persisted data relies on the enum member name rather than its value. A test should pin down that setting the default still stores the euro currency on both the benefit and every premium.